When the customer grid is sorted (for example by clicking a column header), selecting a row loads the wrong customer's details into the editor, because the details are looked up by visible row position. Selecting any row should load that row's own customer regardless of sorting. Saving a new customer should also update the record that was just entered.

Right now the focus handler reads 관계자코드 from the focused row into cust_cd_. It then passes gridView_cust.FocusedRowHandle straight to GetData_Of_A_Cust as an index into FSMain.sCust. The comment already admits the weakness: this only holds while the grid shows rows in list order. Datatable_cust builds the rows from FSMain.sCust in list order, so a row's data source index equals its index in sCust. Its visible handle does not, once the user sorts. Translating the handle with GetDataSourceRowIndex keeps the existing index-based lookup working under any sort. I prefer that to searching sCust by cust_cd_, which would mean a linear scan and touching GetData_Of_A_Cust. The translation holds only if the table keeps mirroring sCust order, and filtering or grouping probably deserves a quick check too.

In the new-record path, Update_cust_onerecord is called with cust_cd_. That is the code of whichever row was last focused, not the record being created. I should pass uCust["cust_cd"] instead. A test should sort the grid, focus a row and confirm the editor shows that row's customer. It should also check that adding a customer updates the new customer's code.